The custom controls in the EControl namespace create fresh GDI+ brushes, pens and string formats on every paint and never release them. Controls that repaint often, such as on hover, press or value changes, pile up undisposed graphics objects until the finalizer gets to them. That wastes GDI handles and memory, and it can cause painting failures in long-running forms. Painting should release every graphics resource it creates, and the controls should look exactly as they do now.

In this control's OnPaint, each state branch builds a LinearGradientBrush over r inline and hands it straight to FillPolygon: pressed, entered, normal (only when the clip rectangle has a non-zero width and height), and the disabled DarkGray-to-Gray case. Nothing disposes these brushes. The black outline is drawn with a new Pen each time, and that pen is never disposed either. Every repaint therefore leaks native GDI+ objects until finalization. The same pattern appears in the sibling controls: solid brushes, gradient brushes, pens, a StringFormat, and GraphicsPath fields that are rebuilt on resize without the old paths being freed.

My fix here is to wrap each gradient brush in a using block around its FillPolygon. For the outline I use the stock Pens.Black rather than a disposable pen, since it is a shared system object that must not be disposed and the default width of 1 matches. Brushes.* would be the equivalent for solid fills elsewhere. Gradients depend on r, so they cannot be cached as statics. Caching them as fields would mean tracking size changes and disposal, and a per-paint using block is simpler. The branching and the SmoothingMode.AntiAlias placement stay as they are, so the fill is still drawn before antialiasing is turned on.

In the other files I apply the same idea. Where a StringFormat may be null, a using block accepts null. The path fields get disposed before they are recreated. A test should paint each state (pressed, entered, normal, disabled) repeatedly and check that the GDI handle count stays flat and the rendered output is unchanged.